The item tests say nothing about how the client handles the server's event-list, gold-event, recharge-gift and newcomer-gift messages. A regression in any of these would go unnoticed. I want tests that pin down four things. Running events are ordered by their table priority, and an event the table lacks counts as priority 0. The gold answer marks drawn chests. Recharge gifts keep only the ones the table knows and count purchases left. A hidden newcomer-gift push leaves gift state alone.

The handlers are reached by delivering messages through the Play helper. They write into singletons: ActivityDataMgr, RechargeGiftDataCenter and GiftBagDataMgr. Each test therefore has to set up the tables it relies on and undo them in a finally block, or clear the singleton state it reads. For activities I use the existing UseActivityTables and DropActivityTables pair. For recharge gifts I build a one-row RechargeGiftData, load it through Play.UseTable<RechargeGiftTable>, and drop it afterwards.

For the event list I send ids 2, 1 and 9. Id 9 is one the table lacks, and I expect it to sort as priority 0. The expected order of StartActivitList is 9, 1, 2. That probably means the activity table gives id 1 a lower priority value than id 2, and sorting is ascending. I should confirm against the table helper before trusting the order. The gold answer part sets BoxDrawState[1] to 1 and delivers a GoldActivityResp for subactivity 1 with box 1002 in box_draw_info. It then checks that the state becomes 3 and that MyGoldActivityInfo is the very object delivered. How 1002 maps to chest 1 and why the value is 3 is worth checking in the handler. The test should fix that value so a change in the encoding shows up.

For recharge gifts, only id 5 is in the table, with Num 2. Delivering gifts 5 and 6 should leave a count of 1 and no entry for 6. The purchases left for 5 start at 2, drop to 1 after UpdateCurBuyNum(5, 1), and read 0 for the unknown id. An empty UpdateRechargeGiftPush should replace the offered set, so the count goes to 0. This pins down that the push replaces the set rather than merges into it.

The newcomer-gift push with isShow 0 carries a nonzero drawNum and should leave both giftInfo and drawGift untouched. I clear giftInfo and remove the NewGiftBag key first, so the assertions test the push and not leftovers from other tests. No production code needs to change. These tests only record the behaviour the handlers should have.